In the key handler of this control, the parent's name is held in a local called `v`. That name says nothing when reading the three parent-name checks that decide whether key presses go to the focus manager. Give it a descriptive name so the branching reads clearly. Behavior must stay exactly the same.

Right now the handler reads `Parent.Name` into `v`. It then compares that value against "tabFinalExaminationRecord", "tabCaseExaminationForm" and "HUDUO". Each match calls `FlexibleFocusManager.Focus` with the tab page from `GetTabPage(this)`, the control, the shift/alt/control flags, and whether the key is ShiftKey. The one-letter name hides what is being compared, so I'm renaming it to `parentName`. That's the smallest edit that makes the intent obvious. I'm deliberately not merging the three identical branches into one condition or a lookup set. That would be a structural refactor, not just a rename. The existing comment also documents the matching rules (immediate parent only, throws when there is no parent), and I want those to stay visibly intact.

The existing comment says this code throws when the control has no parent. The rename keeps that, because `Parent.Name` is still dereferenced the same way. A similar rename from `f` to `column` is going on in the client code. There is no logic change here, so no new test is needed. Any existing focus-navigation test should still pass untouched for each of the three parent names.